When an entity in a cross-model referenced model gets scheduled, only that entity is marked needed. Its dependencies in the same model stay deferred, so work that depends on them can stall or be left incomplete. Scheduling such an entity should also make its same-model dependencies needed.

When a work item for a cross-model key is scheduled, EntityScheduler calls NeedCrossModelEntity for that key's entity only. It then calls ScheduleDeferredCrossModelEntities to pick up anything that became needed. Entities in a referenced model are deferred until something needs them. So the scheduled entity's own dependencies in that model probably sit in the deferred set with nothing marking them needed, and the work item waits on them forever. The fix is to walk work.Dependencies and, for each one whose Model equals key.Model, mark it needed before re-checking the deferred set.

I leave dependencies in other models alone. Those are handled when they are scheduled under their own model. Because the re-check runs once, after all the marks, each newly needed dependency gets scheduled. That scheduling should recurse into its own dependencies through this same path, which still needs confirming. It also needs checking that NeedCrossModelEntity tolerates entities that are already needed.

A test should schedule a referenced-model entity whose dependency is deferred, and assert that the dependency is scheduled and the work completes.